The Windows Forms code in Draritix.Producer.Windows.Forms refers to the per-user settings by the bare name UserSettings. That name is fragile. Settings and other code are being reorganised, and the bare name can now resolve to the wrong symbol or become ambiguous, which probably breaks the build or binds to the wrong thing. Every place that reads or writes user settings should clearly target the Producer user settings. This covers the licence key lookup, the credentials cache, auto-logon and the query tool values. Runtime behaviour must stay exactly as it is.

This form calls UserSettings.GetEncryptedLicenseKey, UserSettings.GetCredentialsCache (both to fetch credentials for data containers and to maintain them after logon) and UserSettings.SetAutoLogOn. One SetAutoLogOn call sits inside a Dispatcher.Invoke lambda. All of these rely on C# simple-name lookup. From inside Draritix.Producer.Windows.Forms, lookup walks outward through the enclosing scopes and namespaces, and so far it has reached the Producer settings type. As soon as something else called UserSettings becomes visible on the way out, that lookup silently changes or turns ambiguous. That could be a member inherited by the form, or a type in a nearer namespace or an imported one. Which one actually collides still needs a look, but the sibling forms and the query tool have the same exposure. I'd rather make every call site explicit than depend on lookup order.

I'll write Producer.UserSettings everywhere. Producer resolves to Draritix.Producer through the enclosing namespace, so the qualifier is short and still unambiguous. Renaming the competing symbol would touch code I don't own here. A using alias per file hides the intent, and global::Draritix.Producer.UserSettings is noisier than needed. The lambda case resolves the same way, so it needs no special handling. The same treatment goes to the database-credentials form, ConfigureBatchScriptForm, QueryTool2 and the script-execution counters. In the same sweep, the calls to UtilityBaseCore.GetDefaultExecutionOptions move to ExecutionOptions.GetDefaultExecutionOptions.

This is purely a binding change, so the first check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm the observable behaviour is unchanged. Auto-logon should be persisted after logon, both when logging on through the logon window and otherwise. Credentials should be stored and then retrieved for data containers. The query tool's last opened SQL and log file locations should round-trip. The statement and error counters should reset and count as before.